When a create/open fails because the cloud file lock cannot be taken, the handler returns access denied but leaves the file control block's reference count raised and the block still in mFCBDict. Stale entries then pile up and can hold up later opens or cleanup of that path. The failed open should leave no trace.

In the create path, by the time the `CloudFileLockMgr.GrabFileLock(path)` check runs for an existing, non-uploading, non-new, non-directory file, the fcb has probably already been fetched from or added to `mFCBDict` and its reference taken. If the lock fails, we trace the failure and return `WOSRESULT.WR_ACCESS_DENINED` at once. No close callback will come for that open, so the reference is never dropped. The block stays in the dictionary for as long as the process lives.

The fix is to undo the reference on this early return. I do it under `lock (mFCBDict)`, call `fcb.Release()`, and remove the entry for `path` only when the count hits zero. Other handles to the same file must keep the entry. This probably matches what the normal close path does, but that still needs checking. Releasing without the dict lock would race with other opens of the same path. I should also look over other early error returns in this function for the same leak. A test should fail the lock, then check that the entry is gone when no other handle exists, and that it stays with its count restored when another handle is open.